Several local variables in the Stoercode GUI code have names that are misleading or meaningless, such as `_entries` for a single entry and `_converter` for a list converter. They should be renamed so that each name says what the variable holds, and behaviour must not change.

In this method, the JSON step data is parsed, and a `StringToListConverter` splits the "val" of the first "dropdownoption" element into `_commaList`. Each string then becomes a `DropDownEntry` that is added to `DropDownData`. The converter is called plain `_converter`, which does not say what it converts. The per-item `DropDownEntry` is called `_entries`, a plural for one object, and that is easy to confuse with `_entry`, the loop string. I'll rename them to `_listConverter` and `_dropDownEntry`. I'm renaming instead of restructuring because the logic is fine and a pure rename keeps the risk near zero.

This is part of a wider naming cleanup. Other view models get the same treatment: `gary` becomes `wert`, `breadCrumEmpty` becomes `breadCrumpHasItems`, and `MultiErrorCount`, `soll`/`less` and `count` get clearer names. Every use site of each local is inside its own method, so a compile is enough to confirm it. Existing behaviour tests for parsing dropdown options should still pass unchanged.